The menu pages log method entry and exit through an alias, MyDebug, that points at calsato.Utility.Logger. In this page the file also imports calsato.Utility directly, so the same class can be reached by two names. That makes the logging calls harder to search for and easy to get wrong. Every call site should name Logger directly, with no change in what gets logged.

This page (ParkPass) brings in calsato.Utility with a using directive and also declares the alias MyDebug for calsato.Utility.Logger. Every logging call in the constructor, OnAppearing, Back and WebViewNavigating goes through MyDebug.methodEnter and MyDebug.methodExit. The alias adds nothing, because Logger already resolves through the namespace import. The sibling menu pages use the same alias, so code searches for Logger miss these calls. I'll drop the alias line and rewrite each call as Logger.methodEnter or Logger.methodExit. I considered keeping the alias everywhere for consistency, but naming the real class is clearer and matches what the namespace import already allows.

Other pages need the same treatment. Some import calsato.Utility already, so only the alias goes. Others lack the import and need it in place of the alias. One page calls TraceMethod with TraceTag rather than methodEnter, and those become Logger.TraceMethod and Logger.TraceTag. I need to confirm that no other type named Logger in scope clashes, because static imports like MenuPage could shadow it. There is no behavior to test beyond a clean build and the same log output as before.